The tile size of 0.44 world units is hard-coded as a literal all over the chunk code and the dot movement code. It appears in grid-to-world placement of tiles, words, the player, map items and dots, in the reverse world-to-grid lookup, in the per-frame step cap and in the sound-range check. Tuning the grid spacing means hunting down every copy, and missing one quietly desyncs placement from lookup. The tile width should live in a single shared place, so that every position, lookup and distance calculation is guaranteed to agree on it.

Right now `Chunk` turns grid coordinates into world positions with the formula `GridPos + index * 0.44f`, written out again at each call site. The literal shows up in the tile-loading callbacks, in player placement from `strPos`, in map-item spawning from `StartPos`, in dot replacement by `col`/`row`, in `GetPos` and in the empty-tile fallback. The inverse in the world-to-grid method divides by the same 0.44f and floors the result. `DotBase` repeats the number twice more: once as the per-frame step cap in movement and once as the multiplier on `WordSoundScope` when it decides whether a sound event is close enough.

None of this is wrong today. The problem is that the value is one concept, the tile width, spread over about a dozen literals. If someone edits one and not another, placement and lookup stop being inverses. A dot would then be drawn in one cell while `FloorToInt` reports a neighbouring cell. Sound scope and step capping would also drift from the real grid pitch. Nothing fails loudly when that happens.

I'm going to add a `TileWidth` constant to `WordGameConstData`, which I'll probably check already holds game-wide constants. Then I'll replace every 0.44f that means "grid pitch" with it. One option is to route every site through `GetPos`, since that method already exists. But several call sites work from different sources: `level.GridPos` during load, `strPos` arrays, `StartPos`. Forcing them through `GetPos(row, col)` would change their structure and risk swapping row and column, which the comments show are easy to confuse. A simple constant swap keeps each expression exactly as it is. The only difference is where the number comes from.

For the edge cases, the lookup still floors, so negative offsets still give negative indices that `isVaild` rejects. That behaviour only stays correct if `TileWidth` is positive and equal to the value used for placement, and with a shared constant it is equal by construction. The step clamp in `DotBase` uses the tile width as an upper bound. Keeping it tied to the constant means a frame spike still can't move a dot more than one tile. I should leave the comments that quote 0.44 as worked examples alone or keep them consistent. They describe the current value, and the numeric example for cell (3, 2) is still correct as long as the constant stays 0.44. The Chinese comment in `GetPos` also mentions 0.44 and can stay as written.

Beyond these two classes, I still need to search the project for other 0.44 literals that mean tile width. Likely places are camera bounds, editor tooling and path-finding. I have to tell those apart from any unrelated 0.44 values that should keep their own meaning. I also need to make sure `WordGameConstData` is reachable from both `Chunk` and `DotBase` without adding a new dependency in the wrong direction.

A test should pin down the round trip. For a range of row and column values, including zero and the grid edges, the world-to-grid method applied to `GetPos(row, col)` should return the same row and column. Points just below and left of the origin should map to negative indices. A second check should confirm that `GetPos` output equals `GridPos + index * TileWidth`, so changing the constant moves placement and lookup together. Optionally, one more check can show that a dot's step never exceeds `TileWidth` or the remaining distance.